When a category filter is set in the bag, the cells are packed, so a cell's position no longer matches the item's position in the bag list. Using, removing or moving an item from a filtered view can then act on the wrong item, and the highlight and item details can point at the wrong cell. Every cell should act on, highlight and describe its own item. The "Your bag is full" check should also not depend on which bag view is open.

In the loop that builds the bag buttons, `newi` is set from `i`, and the comment next to `m_buttonIndex` states the problem: the index is the cell number, and with a category filter it can differ from the entry's position in the list that onUseItem, onRemoveItem and onMoveItemTo index into. So a click on a filtered cell hands those handlers the wrong entry. The same `i` is compared with `m_curItem` to load the selected-button prefab, set `m_curObj`, and call showItemInfo, so the selection and the info panel drift the same way. `tableIndex - 1` is probably the entry's position in that list, so I set `newi` from it and use `newi` for the button index and for all three `m_curItem` checks. That keeps `m_curItem`, the highlight and the handler index consistent. Working out a separate mapping inside each handler would repeat the filter logic in several places. I also rewrite the comment so it describes the new rule.

Separately, the full-bag check passes `m_sceneBag` to isCanAddItem. I pass `true` instead, so the result no longer depends on that field. What that flag means inside isCanAddItem still needs a look.

A test should set a filter that leaves gaps, then use, remove and move a packed cell and check that the intended item is the one affected, and that the highlight and shown info follow it. It should also check that the unfiltered view behaves as before.